The GodFall area handlers are hard to read because their local variables use cryptic abbreviations. In JoinArea the theme list is called `lis`. The daily reward handler holds battle and win counts in `bc` and `wc`. The battle result handler keeps the time and score it reads from the client's "t" and "s" parameters in `t` and `s`. The matching quick-team code has the same problem. Each of these locals should get a name that says what it holds, so the logic can be reviewed and maintained. Behaviour, the protocol keys and logged or stored data must stay exactly as they are.

Today JoinArea fetches the theme list for GodFallTheme from ThemesConfigCategory into `lis`. It logs an error when there is more than one entry and then reads `StartTime` from the first element. The daily reward handler copies `info.BattleCount` and `info.WinCount` into `bc` and `wc`. It checks them against each config's `NeedValue`, switching on `TaskTypeBattle` and `TaskTypeWin`. The result handler's `Run` reads query ints "t" and "s" into `t` and `s` and sends them on as "time" and "score". It takes the max of `MaxScore` and `s`. In both the null and non-null LogData branches, it overwrites `Score` and `Time` when the stored `Time` is less than or equal to `t`.

Nothing is functionally broken. The trouble is readability. In the result handler especially, `t` and `s` sit beside `state`, `round` and `index`, which are already spelled out. A reader has to trace back to the query keys to learn what the single letters mean. In the `Time <= t` comparison, an easy misreading is that `t` is a turn or team rather than a timestamp.

I will rename only the locals. `lis` becomes `themes`, `bc` and `wc` become `battleCount` and `winCount`, and `t` and `s` become `time` and `score`. I am deliberately not touching the query keys "t", "s", "state", "r" and "i", or the outgoing DData keys "time" and "score". Those are wire and log formats that the client or log consumers probably depend on. Renaming them would be a protocol change, not a cleanup. I am also not restructuring the duplicated Score/Time update in the two LogData branches. Merging them would be a reasonable separate step, but it mixes a behavioural refactor into what should be a pure rename.

One thing to check is that `time` as a local does not shadow anything this method uses. It is a common identifier, so a field or static with that name in the class probably needs a look. The `score` local must also stay distinct from the `Score` property on GodFallInfo. C# is case sensitive, so `role.GodFallInfo.Score = score` stays unambiguous. The existing edge cases stay as they are: the `themes.Count > 1` warning, and the `<=` comparison that lets an equal timestamp overwrite the stored score.

The quick-team code that builds the GodFall team gets the same treatment. `handHeroIds` and `pulseIds` actually hold Army and Turret part IDs, so the names now mislead readers and become `armyIds` and `turretIds`. The counter `temp` that walks through guard heroes becomes `guardIndex`. In the skill helpers, `num` becomes `slotNum` where it holds the unlocked slot count and `score` where it builds the sort value. Beyond that, every use site in each method has to be updated together, which the compiler will enforce.

A test should pin down that behaviour is unchanged. Feeding a result with given "t" and "s" should still write the same MaxScore, Score and Time, and the same log payload keys. For daily rewards, the battle and win thresholds should still grant a task exactly when `NeedValue` is met.